MetV2Functions is declared as an ordinary class in several source files, so those definitions clash and the MET function library does not build as a single type. All its device functions should live on one MetV2Functions type, and MET families that do not override those functions should get sensible default behaviour.

Today this file and at least two others each declare `public class MetV2Functions : MetScanPrMethods`. C# only accepts several declarations of the same type when every one of them is marked partial, so these pieces conflict. I could merge everything into one file, but that file would be huge. I could also rename the pieces, but that breaks every lookup that uses the type name. Making every declaration `partial` keeps one type whose `DtmFunction`-attributed methods are still found together by reflection. The base list must match across the pieces; here it stays `MetScanPrMethods` in every piece.

In this file I also drop the `Ioiq` and `Utility` usings, which are probably unused here; the build will confirm that. `MetScanPrMethods` is being made partial as well, so it can carry virtual defaults. Any MetV2Functions method with the same signature as one of those defaults then needs `override`, and I still need to check that. A test should build a MET configuration through the library and pin down the default hooks, for example that `IsMstActive` is false when FbList is missing.